When a package cannot be handed to the slicer (Netfabb or PrintStudio), the job still ends up with status NotImplemented. It is reported exactly like a successful forward, so the CAD side never learns that the parts never reached the slicer. Such jobs should be reported as failed. The error id should also appear only on failed jobs. Today it is attached to every status written, which makes successful jobs look as if they carry an error.

Right now the job-creation routine starts with jobstatus set to NotImplemented and changes it only when material validation fails. In both the Netfabb branch and the PrintStudio branch it calls ForwardToSlicer(rshapeSTL) and ignores whatever comes back. At the end it calls SetJobPartStatus on every created part, and it always passes "1" as the error id, whatever the status. So a forward that failed looks the same as one that worked, and every successful part carries an error id as well.

ForwardToSlicer seems to report success through its return value. The application-start paths in the interfaces now return IsApplicationRunning rather than just checking that the process is non-null. The package writer now deletes a partial archive and rethrows. I still need to check how ForwardToSlicer turns that exception into false, and that it does not let it escape. The simplest fix is to test the return value in both branches and set jobstatus to JobFailed when it is false, without adding a new status path. The error id then becomes conditional: "1" when the job failed, empty otherwise. If there are no items, createdParts is still empty and no status is recorded. Tests should cover both cases. When a package cannot be written to the PrintStudio worklist, the job's status must be JobFailed. When the forward succeeds, it must stay NotImplemented.